The nominal-ledger transaction list reports its column formats with the older, separate names for "no format" and "amount". The grid now expects one shared set of format types across all list states, so these columns should report the unified equivalents and keep displaying as they do today.

In GridGetFormat, the default is VAR, so columns that no case touches fall back to it. Cases 3 and 5 set AMOUNT and compute DecimalPlaces. For case 3 it is the negated base-currency DecimalPlaces, clamped at zero. For case 5 it is 0 for rows that fail IsValid. The other list states, such as the invoice allocation and adjustments lists, are moving off their own variants (FORMAT_NONE, FORMAT_STANDARD, FORMAT_AMOUNT, FORMAT_MONEY) onto NONE and MONEY. This file should follow so that the grid's format lookup sees one vocabulary. I map VAR to NONE and AMOUNT to MONEY. That matches how the sibling states translate their old names, and it avoids keeping aliases that preserve two spellings for the same meaning.

The decimal-places logic stays untouched, and only the format values change. The comment above the switch still says columns 0 to 2 "keep VAR". It probably needs a look, and other callers that still use the old names need checking too. A test should pin down that columns 0, 1, 2 and 4 return NONE, and that columns 3 and 5 return MONEY with the same DecimalPlaces as before, including invalid rows in column 5.